When the tier-based board rate is turned on, the rate returned for a deposit does not follow the amount's own notional tier or the tenors around the requested days. For example, a 100,000 EUR deposit for 60 days, with 30- and 90-day rates of 2 and 4 in the 100,000 tier, should interpolate linearly to a board rate of 3. Instead the code reads bounds and tenors from rows that are not the ones matching the filter. The tier and the neighbouring tenors should be chosen from the rows that actually satisfy each condition, so customers are quoted the correct board rate.

In the board-rate lookup, dvFilter gets a RowFilter on Lower_Bound. It tries an exact match with the deposit amount first, then bounds below it, then bounds above it. If dvFilter.Count is above zero, the code reads the value through dvFilter.Table.Rows[...]. The filter only changes the view. Table.Rows is still the whole unfiltered table in its original order. So index 0 or Count - 1 picks up whatever row sits at that position in the table, not the first or last row that passed the filter. In the example, the exact-match filter on 100000 matches the tier, but Table.Rows[0] is the first row in the table, which has Lower_Bound 0. The tier ends up wrong.

The tenor lookup has the same fault. dvFilter1 is filtered with Tenor_Days < DepoDays to find the previous tenor and Tenor_Days > DepoDays to find the next one. Both read from dvFilter1.Table.Rows, so lngDepoDays_Previous and lngDepoDays_Next can come from unrelated rows. Interpolation then runs between the wrong tenors.

The fix is to index the view itself, using dvFilter[i] and dvFilter1[i]. A DataRowView returns the column value by name, so the Convert.ToDouble(...ToString()) calls can stay as they are. Indexing the view also respects any Sort set on the view. The "previous" pick at Count - 1 relies on the view being ordered ascending by bound or tenor. Whether a Sort is set earlier still needs a look. If none is set, the order is the table's order, which probably comes from the query. I'm keeping the change to the indexing so it stays small.

The test should pin down the reported case. Use notional rows for two tiers, 0 and 100000, each with 30- and 90-day rates, ordered so that the wrong row comes first in the table. Request a 100000 deposit for 60 days with linear interpolation, and assert a BoardRate of 3. The old code would pick the 0 tier and give a different answer.